After the app starts with a stored customer loaded, the first edit to a field leaves Undo and Save disabled, even though the "changed" indicator is meant to show. The user cannot undo or save that first change. Both should work from the first edit after startup.

The handler toolStripchangebl_VisibleChanged turns on undo and toolStripSpeichern when it finds toolStripchangebl visible. It tests this through the item's Visible property. Under Mono, Visible reads false until the tool strip has laid the item out. On the first edit after startup that layout has not happened yet, so the handler sees false even though the item was just made visible, and both controls stay disabled. Available reports the value that was set, without waiting for layout. So I switch the check to Available and update the doc comment to explain why. The else branch can stay as it is, since it only runs when the item really is hidden. I'd rather not force a layout or defer the check. Reading the value that was set is simpler and does not depend on timing.

The existing test creates a customer and checks that it persists, but it never edits that customer in a fresh session. I extend it. In the first session, set fz to "30" and save. Start a new app and confirm the stored customer is selected in Profile. Then change fz to "45", assert that undo and toolStripSpeichern are enabled, click undo, and expect "30" back. That pins down the first-edit-after-start case specifically.